The adapter function-code enum only offers None, so an adapter message cannot say which Modbus read or write it performs. The editors need real read and write function codes, numbered as in Modbus, to choose and show per row. They also need to tell single writes from multiple writes.

Today FunTypes in AdapterEnum holds nothing but None = 0. A row such as an LED register write has nowhere to record whether it reads coils, reads holding registers or writes several registers. I give the enum the eight standard Modbus codes with their protocol numbers, 1 through 6 plus 15 and 16. The numeric values matter: the editors show a code as hex plus name, e.g. "0x10 WriteMultipleRegisters". Rows stored by value must also stay stable. None stays 0, so default rows and empty text map back to it.

I keep the helpers (read/write lists, TipText, parsing, the single-to-multi rules) out of this enum file. So AdapterEnum becomes partial, and the new logic sits beside it without bloating the enum declarations. Tests should check that TipText round-trips through GetFunTypesFromTipText for every code. They should check that None gives an empty text, that only codes 15 and 16 count as multi-writes, and that the enum values match the Modbus numbers.